Nothing currently tests that an export from a subsystem keeps end-to-end and user-defined transformation com-spec props on a receiver port, or a runnable's mode switch point with its port and mode-group references. The no-overwrite rule is not tested either: when ForceFileOverwrite is off and any one target file already exists, the export should fail with message 7099 before it writes any file. A test should cover all three, so that a regression cannot silently drop protection settings or leave a partial set of ARXML files next to an old one.

The existing tests in this class follow one pattern. They import an ARXML file such as the sample or the calibration file, export, read the result back through the V403 object model, and make assertions against it. Some tests export from a temporary subsystem that they delete in a finally block. None of them involves transformation com-spec props, mode switch points, or the behaviour when output files already exist. I want one test that covers all three. It needs its own 4.2.2 input containing a component "Ctl" with a receiver port "SigIn" carrying end-to-end and user-defined transformation props, and a runnable "Step" with a mode switch point "SwitchMode" on "ModeOut".

The export works from subsystems, because code generation copies components there. After the import, though, the components sit under the pool. I could build the subsystem content by hand through DDObject calls, but that would duplicate the whole component tree and risks drifting from what the importer produces. A simpler route is to save the Data Dictionary with DataDictionary.Save and parse the JSON. From there I walk the children by name through Pool, Autosar and SoftwareComponents. I write out only that subtree, rewrite the internal paths from //DD0/Pool/Autosar/SoftwareComponents/ to //DD0/Subsystems/E2e/SoftwareComponents/, and AutoLoad it into a new SoftwareComponents group under an "E2e" subsystem. The rewrite matters because references inside the tree probably use absolute paths, and without it they would still point into the pool. I also set AutosarPlatform to Classic on the config object. That is probably needed so the classic export path is taken.

On the read-back, I assert three things. The com-spec is a NonqueuedReceiverComSpec with UsesEndToEndProtection set to "true". Its first transformation prop is end-to-end, with DisableEndToEndCheck "true" and MaxDeltaCounter "3", and its second is user-defined, so order and type both count. The mode switch point's context port and target mode group resolve to /P/Ctl/ModeOut and /P/ModeIf/Mode.

For the overwrite rule, I loop over every file that the successful export produced. For each one I take a fresh output location and copy in only that single existing file. I then run the export again and expect it to return false. Afterwards the directory must still hold exactly one file, which shows that no other file was written first. Among the messages raised after the run, one must carry code 7099. Checking every file, not just the first, makes sure the check happens for all targets before any write, and not only for whichever file happens to be written first. I record MessageServer.Messages.Count before each run so that messages from earlier runs do not satisfy the assertion.

There are some edge cases. The fresh directory from OutFile is presumably empty, which the single-file assertion relies on. The test depends on ForceFileOverwrite being off by default; I note that in a comment rather than setting it. The subsystem must be deleted in finally so that other tests see a clean Data Dictionary. Each Export must be shut down even on the failing runs.

Beyond the test itself, I need a using directive for System.Text.Json and a static path for the new input file in the tests folder, and the ARXML must be added alongside. If the exporter does not yet keep the props, the mode switch point, or the up-front existence check, this test will expose that. The exporter code would then need a look, but I leave that outside this file.